When a user saves the hardware list's query to an XML file, or attaches it to a mail, from the 300-level hardware list form, the file is tagged with the generic principal query type. It is not marked as a hardware list query. Whatever reads these XML files back cannot tell that the query came from the hardware list. It may also treat the query as some other kind of list. Both exports should label the query as a hardware list query, the same way the other list forms label their own exports.

In FormElencoHardwareEreditato300, both export paths first refresh the selected row with AggiornaRigaTabellaHardware. They then pass LanleRix.ModuliComuni.TipoQuerySQL.Principale as the query type. The save-with-dialog path goes through SalvaQueryXMLConDialog300 and sends the full query and count strings plus the two fallback levels. The mail path goes through SalvaQueryXMLPerAllegatoMail300 with only the main query and count. Principale is a generic value and says nothing about which list produced the query. The hardware 350 and 351 forms have the same problem, using SELECT_SQL and QUERY_HARDWARE. The postazioni 350 form uses QuerySQLRich. So each form chose its own tag, and a reader of the XML gets no consistent signal.

The fix I'm going with is to pass TipoQuerySQL.ELENCO_HARDWARE in both calls here. It is the same value the hardware 350 and 351 forms are switching to, and the postazioni form moves to ELENCO_POSTAZIONI. I'm keeping the rest of each call as it is: server, database, version, the SQL strings, the empty string, the two False flags, GUID_NULLO twice and the window title twice. Only the type argument changes. I'm not reworking this form to use the 350-style FROM/JOIN/WHERE signature. That is a separate change and would alter what the XML contains, not just how it is labelled.

Edge cases and checks:
- Both handlers still read SelectedRows(0) before exporting, so nothing changes when no row is selected.
- Whatever loads these XML files probably switches on the stored type. It needs a look so that ELENCO_HARDWARE is handled there.
- Files already saved with Principale may need to keep loading.
- A test should save and mail-export from this form and assert that the stored type is ELENCO_HARDWARE, with the query and count strings unchanged.